The GDI drawing types this file uses have moved into the Spread InputMan cell type namespaces, but the file still names the old framework locations. As a result it no longer resolves DashCap, DashStyle, LineJoin, Fraction or the float matrix, nor the exception and validation helpers it needs. It should build against the relocated types without changes to its logic.

Right now the file's alias directives bind DashCap, DashStyle and LineJoin to GrapeCity.Framework.Drawing.Gdi. They bind Fraction and FloatMatrix to the generic Fraction<int> and Matrix<float> under GrapeCity.Framework.Mathematics. The drawing layer now lives under GrapeCity.Framework.Spread.InputMan.CellType, with Drawing.Gdi and Mathematics sub-namespaces, so these bindings point at the wrong place. The body, starting with NotImplementedStyle deriving from GdiObject, probably also refers to BrushCreationException and RangeValidator, which now have to map onto SystemErrorException and EnumHelper in the same namespace.

I am fixing this through the alias directives instead of rewriting each use site, so the class body stays untouched and the risk stays low. CombineMode and CoordinateSpace keep coming from System.Drawing.Drawing2D. Other files get the same BrushCreationException alias and similar retargeting, so the mapping is consistent across the project. The rest still needs a look for any lingering references to the old namespaces. The main check is that the project compiles with no ambiguity against System.Drawing types. Any existing tests around pen dash and join styles or transforms should still pass unchanged.